Each stimulus module has its own private helper that reads the latest value of a tracked column of an item, falling back to the start-value column when the track is still empty. The copies differ in small ways, such as how the start cell is trimmed and split. The item list should answer this question once, so that every experiment reads tracked values the same way.

Here, `LastValue` trims the cell of the tracked column ("Delta ITD" or "Delta F0") and splits it on spaces. If the last piece is empty, which after trimming only happens for an empty cell, it returns `Val` of the raw start-value column. Otherwise it returns `Val` of the last piece. Another Stimulus module's `Tracked` does the same but trims and splits the start cell too. A third keeps a `LastEntry(szCell)` that returns "" for an empty cell and has no fallback. I want a single public method on `clsItemList`, taking the row, the column and an optional start column, that returns a string. Callers wrap it in `Val`. Returning a string matters because the third module also reads file names and needs "" to mean "no entry", which a Double could not express. So I drop `LastValue` and call the item list from both branches of the glExpType switch: the ITD branch and the F0 branch.

One edge case: the fallback now trims the start cell and takes its last space-separated entry, instead of applying `Val` to the whole raw cell. That is the same behaviour `Tracked` already has, and it only differs if a start cell holds several values. A test should cover three cases: a cell like "10 20 30" gives 30, an empty tracked cell falls back to the start value, and both cells empty yields "", which becomes 0 through `Val`.